The parameter container for the FMR5x device model is split over many partial files, and several of them declare the same data-object fields, such as LocalUserLevel and STD_LockingState_1. This stops the class from compiling. Each field should be declared only once, with every name-based dependency still resolving.

DatasetParameterContainer is one partial class spread across many files. Most of those files declare their own copy of LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject), because their DependencyAttribute and refresh lists name those fields. Some files also repeat fields like AIPA_TargetMode_3, AIPA_TargetMode_2, the SPV_DiagItem*/DiagListItem* group and the LE_Cst*/SU_* group. In a partial class every declaration lands in the same type, so any name declared twice is a duplicate member and the build fails. One file spells the types out with global:: qualification, but that is probably the same type, so it is still a clash.

I could rename the local copies to make them unique, but the dependency lists refer to these fields by string. The comments stress that a rename silently unhooks those links. So I am deleting the redundant declarations and leaving each field declared in exactly one place. Before deleting a copy, I still need to confirm that one declaration of each name and type survives somewhere in the class. I also need to check the files not touched here for further repeats. A test should show that the container compiles and that a lookup by name finds exactly one LocalUserLevel and one STD_LockingState_1, so the string dependencies still resolve.